When a new-job request names a position that already exists in payroll, the sync skips the position insert, but the budget row and the synced flag do not come out right. The request never lands properly in payroll and keeps coming back every run. A request for an existing position should budget that existing position for the request's section and be marked synced, the same as a request for a brand-new position.

The new-job sync in the workflow repository matches positions by Name only. Today it runs a count query against dbo.Positions. If a row exists, it skips the insert, and request.PositionCode keeps whatever value it had before rather than the matching position's code. The budget step that follows then probably has no usable code to attach to. The request may also fail the success check, so IsSynced stays 0. I want to select the existing PositionCode as a string, take the first match into request.PositionCode, and branch on null to decide whether to create a new code. That way one query both detects the existing position and supplies its code, rather than running a second lookup. The code that writes the budget and marks the request synced after the insert block still needs a look, to confirm it runs for both branches.

The test should pin the existing behaviour and the new case together. Position 57 'Clerk' exists. Request 6 'Engineer' gets code 58, with a budget row for S1. Request 7 has departmentApproval 0, so it stays unsynced and creates nothing. Request 8 for 'Clerk' in section S2 adds no position but budgets 57 for S2. The positions table should still hold only 57 and 58, the budget rows ordered by PositionCode should be 57|S2 and 58|S1, and requests 6 and 8 should be marked synced.